Closing the main project window is not covered by any test. When the project has unsaved edits, the user should be asked once whether to save. Answering No must leave the project file unchanged and log the user out of the service. The login window must then close when the logout reply comes back. This shutdown path should stay correct as the code changes.

The session tests already drive the forms through Run, queue dialog answers in Answers, and collect prompts in Messages. Nothing yet checks what happens when MainFrame is closed. I want a test that marks the project dirty by setting txtprojdesp.Text, queues DialogResult.No, and closes MainFrame. It should then confirm that exactly one prompt, "你要保存项目吗？", was shown and that Project.Ini is byte-for-byte the same as before. The logout request and a0 closing are asynchronous, since a0 should only close after the service replies. So I poll with Until rather than asserting right away. Whether the production close path already behaves this way still needs a look.

The tricky part is that a0 really closing would tear down the shared session the other tests use. I add a FormClosing handler that records wblogin.Url and sets e.Cancel. That proves the close happened and that the URL carried p=logout, and it keeps a0 alive. I remove the handler in a Finally so a timeout does not leak it into later tests.